Values below one lose significant digits when formatted to a fixed number of significant digits. For example, 0.01234 with 3 digits comes out as "0.012", because the leading zeros are counted as digits. Irradiance or temperature readings under one should keep their full precision, so 0.5678 irradiance should read "0.5678".

The helper first rounds the value to the requested number of significant digits, which works correctly. It then formats the result with "F{digits}" and cuts the string down to fit. That cut treats the leading "0." and any zeros after it as if they were significant. So a number below one is left with fewer real digits than asked for, and the existing comment even describes 0.01234 becoming "0.012". Changing the truncation arithmetic would make the shared path harder to follow. Instead, when the rounded value is nonzero and its magnitude is below one, I return early with a decimal count of digits − 1 − floor(log10|rounded|). The decimals then run exactly to the last significant digit.

I base the check on rounded rather than d. That way a value that rounds up to one takes the normal path. Zero is excluded so the log is defined, and zero keeps the "0.000"/"0.00" output. Math.Abs covers negatives, and the F format supplies the sign. The old comment's example moves to 12.345. The test should pin "0.5678" for IrradianceToString(0.5678) and confirm that the zero cases are unchanged.